From the main window there is no way to manage label formats, to change the print options (border, crop marks, black and white), or to choose a colour scheme for the labels. The print options are kept in the configuration, but printing ignores them and always uses the colour scheme as it is. Users need to reach these three things from the main window. After editing formats, the label list should show the changes. Printed labels should respect the saved border, crop-mark and black-and-white choices, and these choices must not overwrite the colour scheme the user picked.

Today the main form's toolbar has save, delete, print, the copies counter and exit. The print routine passes the form's `colori` field straight to `le.stampaEtichetta` for every label. Nothing on this form reads the print configuration. The configuration record with id 1 has `bordo`, `ritaglio` and `wb` fields, and the settings dialog being added edits exactly those. So the settings can be saved but have no effect on output. The format editor and the colour dialog also have no entry point here.

The entry points are simple. I add three buttons next to the existing ones, sized 85 by 28 at y 8, placed at x 450, 541 and 632. The formats and settings buttons get the `ruler2` and `settings` images and the same left image alignment pattern as the other buttons. The colour button has no image. I still need to check where `btnEsci` sits so the new buttons don't overlap it. The formats dialog can add, change or delete formats, so after it closes I call `caricaEtichette()` again to refresh the list. The settings dialog writes to the database itself, so the main form only needs to show it. The colour dialog is opened with the current `colori` and the flag `true`, and its `CurrentSchema` is taken only when the result is OK. Cancelling leaves the scheme untouched.

The key decision is how to apply the settings. Changing `colori` in place would be wrong. `makeBW` would permanently drain the user's scheme, and turning on the border or crop flags would stick even after the user switches them off in the settings. So I build a fresh `coloreEtichetta` from `colori` with the copy constructor and adjust that copy. It goes black and white if `wb` is "1". `rettangolo` and `tratteggio` are OR-ed with the config flags, so a scheme that already draws a border keeps it even if the global option is off. I put this in a small `coloriStampa()` method that tests can call directly.

I compute the print colours once per job, in the begin-print handler that already resets `stampate` and `le.primaVolta`, and store them in a new `coloriPagina` field. The page handler then uses that field. The alternative is to read the configuration inside the per-label loop. That would hit the database for every label and could mix settings within one job if they changed during printing. Taking one snapshot per job is cheaper and consistent, and it covers preview and real printing alike, as long as both go through the same begin-print path. I should confirm that they do.

Edge cases: `GetConfById(1)` is assumed to return a record. If a fresh database lacks it, `coloriStampa` would fail, so I need to check that the database setup always creates conf 1. The config values are compared as the string "1", matching how the settings dialog reads them, so any other value counts as off. If `colori` were ever null, the copy constructor is probably where it would fail. I should look at how `colori` is initialised before any print.

For tests, the shared helper gains a way to answer the next modal window, so button clicks that open dialogs can be driven without blocking. The tests should cover the following. Editing a format's width and dimension, saving, then creating and deleting a format, all end up in the database. With `wb`, `bordo` and `ritaglio` set to "1", `coloriStampa` returns a black-and-white scheme with border and dashed outline, and the form's `colori` stays unchanged afterwards. Cancelling the colour dialog keeps the previous scheme.